When a payment (Pago) is stamped, the values parsed from the input land in the wrong place. Every field ends up in the Documento header row. The CfdiEmitidos table gets a meaningless row built from the table object itself rather than from parsed data. On top of that, the lookup of each paid invoice by folio has malformed SQL: the table join is missing and the Folio column is ambiguous. As a result no invoice data can be matched. The parsed CFDI fields need to populate CfdiEmitidos, and each paid folio needs to resolve to its invoice record.

Today, while parsing the Pago fields, every key/value pair is written into `row`, which becomes the Documento row. Date fields are reassembled into `fecha` first. After the loop, CfdiEmitidos is filled with `new object[] { CfdiEmitidos }`, a single cell holding the DataTable itself. That is clearly a slip. The intended row is probably `row3`, which sits alongside `row4` and `row5` used for Complemento and cobrocfdi.

The fix is to route the parsed fields, dates included, into `row3` and add `row3` to CfdiEmitidos. Documento still needs Serie, though, because later code probably relies on the header carrying it. So I copy Serie into `row` as well, and only Serie. I won't duplicate every field into both rows. Documento likely doesn't define columns for all CFDI fields, and assigning an unknown column on a DataRow throws. For the same reason, `row3`'s table has to define every key the input can produce. I need to check that its columns match the field names with spaces stripped. Date values only go to `row3`. If Documento needs a date, that is still open.

The invoice query concatenates `[Tabla]documentofacturacliente f [Tabla]cfdiemitidos c ON ...` with no JOIN keyword, so it cannot parse. Adding JOIN exposes the next problem: Folio exists in both tables, so the select and WHERE have to use `f.Folio`. I'm keeping an inner join. An invoice with no cfdiemitidos record then yields no rows, and the existing `Rows.Count > 0` check leaves that FacturasAbonar entry untouched. If one folio has several emitted CFDIs, the join returns several rows and only Rows[0] is used. I accept that for now.

A test should feed a Pago with Serie, a date field and FolioFacturaPago. It should assert that CfdiEmitidos has one row with the parsed values and that Documento carries Serie. It should also assert that a known folio fills Folio from the documentofacturacliente record, while an unknown folio leaves its FacturasAbonar row unchanged.